Two keyboard and selection problems on the product spec screen. First, when a panel's address is changed in the available-addresses combo, the code that updates the network node list cannot find the node for the panel's previous address. The old address it reads is not reliably the one the panel had before. Second, the "use network zones" checkbox behaves backwards from the keyboard. Answering Yes to the warning leaves the box unchecked, and answering No lets Space or Enter check it anyway. Address changes should move the right node, and the keyboard confirmation should honour the user's answer.

In the address combo's change handler, the old address comes from unboxing `combo.SelectedValue` to a byte whenever the combo has text. The new address comes from `FirePanel.CurrentPanel.Address`. The handler runs after the `SelectedValue` binding has already written the new address to the panel. By that point the combo's `SelectedValue` very probably reports the new value too, not the old one, so `OldAddress` and `NewAddress` end up equal. The lookup of `PreviousRemoteNode` then finds the node for the new address. Reading the value back from the combo or the panel can't give me the previous value. So I'll remember it myself: a `_boundAddress` field set from `selectedPanel.Address` at the moment the binding is created, read as the old address in the handler, and then overwritten with `NewAddress`. This also avoids unboxing `SelectedValue` at all. The empty-text case stays as before, where the old address is 0 and matches no node.

For `chkbUseNtwZones_PreviewKeyDown`, with the box unchecked, Yes only sets `e.Handled`, which suppresses the toggle, so confirming never checks the box. No sets `e.Handled = false`, which lets a toggling key check it. I'll make Yes set `IsChecked = true` explicitly and still mark the key handled, so it isn't toggled a second time. For No, I'll handle only Space and Enter, the keys that would check the box, so other keys pass through normally. Whether Enter actually toggles a CheckBox here is worth a quick look, but handling it does no harm.

Tests should pin several things. Changing an address from A to B must resolve the previous node at A. A second change from B to C must use B. Selecting a different panel must reset the remembered address when the bindings are rebuilt. For the checkbox, pressing Space and answering Yes must leave it checked, and answering No must leave it unchecked.